Several game tests repeat the same setup word for word: boot against a CPU level, press play, place pieces so one tap wins, tap, then wait. This copy-paste makes the tests hard to read and easy to let drift apart. One shared way to win a free game at a given level is wanted.

Today the ranking test in DiamondTests boots with ("whitePlayer", 3) and clicks play. It then finds the GameController and positions (0,0,true), (0,1,false), (7,6,true) and (7,7,true). It taps panel 2 and waits 2. The record test in MenuTests does the same at level 2, except it chains the exit and record clicks onto that wait. Both are the same recipe, so I am moving it into the GameTest base class as a protected helper. It takes the level and returns the GameController in case a caller needs it. I use UnityEngine.Object there because the base file may not have the same alias in scope.

For MenuTests I split the Run call. The "wait 2" stays inside the helper, and the exit and record steps follow in a separate Run, which keeps the same order. In DiamondTests the helper covers everything up to the ranking assertions. The tests themselves stay the guard: the ranking count of 1 and the record cell counts still have to pass. Other tests with this setup probably exist and still need checking.